The test project holds tests that pin behaviour we don't want to guarantee any more. One example is the check that the exception detail MailVersandFehlgeschlagen produces the same title and message as EMailVersenden. The suite should cover only behaviour we still stand behind.

Today one test in this file creates two FacException instances, one with ExDetail.MailVersandFehlgeschlagen and one with ExDetail.EMailVersenden, both for the same address. It passes each through UIExceptionAuswerten.Auswerten and asserts that the titles and the messages match. That ties the suite to an alias between the two enum members. Once we stop treating that alias as a contract, the test no longer protects anything we care about, and it would break the moment the two texts drift apart. I could rewrite it to compare against a fixed expected string, but that would only pin wording. So I'm dropping the test. Detail_ohne_Text_gibt_Ersatztext and the rest of the file stay as they are.

The same pruning runs across the other test files. That covers the Berechtigung round-trip, the OA200 kqdata and ygmod command tests, the PostgreSQL round-trip, stored-procedure and schema-script tests, the swagger check, and the minute-conversion theories. After that, the Skript helper and its System.IO import in the database helper have no callers, and the now unused usings in the Db tests can go too. I still need to check whether anything else in the tests refers to MailVersandFehlgeschlagen. The remaining tests should compile and run unchanged.